In the step validation rules for lag time, filter interval, well interval and kinetic interval, the value converted from the centisecond limit is held in a local called `message`. It is not a message. It is a millisecond count that either builds a TimeSpan or goes straight into a format string. The misleading name makes these checks harder to read and review, and someone could mistake it for text. The wanted outcome is names that say what the values are, with the same warnings, text and formatting as today. This pass also tidies similar unclear local names in nearby domain files.

Each interval check in this validation code follows one pattern. When `minLimit` exceeds the step's value, or `maxLimit` is below it, the code computes `Math.Max(limit * 10, 0)`. It stores the result in a local named `message` and adds a Range-category Warning `ValidationError` for the matching property. For LagTime, FilterInterval and KineticInterval the number becomes the milliseconds argument of a `TimeSpan`. That span is formatted with `hh\:mm\:ss\.f`, or with `hh\:mm\:ss\.ff` for the filter interval, into `RulesErrorIntervalTooShort`/`TooLong`. For WellInterval the number goes directly into `RulesErrorTimeTooShortMs`/`TooLongMs`.

The name `message` is simply wrong. Right beside it, the object initializer has a real `Message` property holding the formatted string. A reader sees `message` next to `Message = string.Format(...)` and has to stop to work out that one is a number and the other is text. The value is the limit turned from centiseconds into milliseconds, which is why it is multiplied by 10 and passed as the millisecond argument. So `milliseconds` is the accurate name. It also reads naturally in `new TimeSpan(0, 0, 0, 0, milliseconds)` and in the `...Ms` resource formats.

I could pull the repeated `Math.Max(limit * 10, 0)` into a helper or fold the TimeSpan creation into a shared function. There are eight near-identical blocks, so the code does invite that. I'm not doing it here. Renaming is zero-risk and easy to review, while a helper would touch the formatting paths, and the filter interval uses a different precision than the others. Keeping each block's structure exactly as it is means nothing about the output can drift. Each local lives in its own `if` block, so reusing one name in every block causes no collisions.

The same idea applies to sibling files. A loop variable `flme` over filter steps becomes `filterStep`. In the array/list string transform, the loop element named `toTransform1`, which shadows the feel of its parameter `toTransform`, becomes `element`. In `GetPointCountAndDistance`, the stuttering `fluoroFluorometricFilterMeasurementStep` becomes `fluorometricStep`. All of these are local renames with no change in behavior. I still need to check that none of the names are referenced through reflection or `nameof`. They are locals, so that is probably not a concern.

Edge cases are unchanged by design. `Math.Max(..., 0)` still clamps negative limits to zero before the TimeSpan is built. Overflow behavior of `limit * 10` is whatever it was before, since the expression is untouched. The comparisons `minLimit > value` and `maxLimit < value` stay strict, so a value equal to a limit still passes. `result = false` is still set in each branch.

Because behavior should be identical, tests should pin down the output rather than the names. For each of LagTime, FilterInterval, WellInterval and KineticInterval, one test should set the value below the minimum and another above the maximum. Each should assert a Warning with Range category, the correct Property and StepId, and the exact formatted Message, including the two-digit fraction for the filter interval. Other tests should assert that boundary-equal values produce no error and that a negative limit shows as zero time. If such tests already exist, running them unchanged is enough confirmation.